When the bit-trigger editor dialog switches from one button to another, the outgoing button's settings are saved twice. Collapsing the editor during the switch also fires the save that normally runs when the user hides the dialog. The redundant second save should not happen. A core switch should save the old button exactly once, and hiding the dialog should still save.

When the Core property changes and the old value is an IUDVButton with the BitTrigger flag, the change handler calls SaveCore on the old button and then sets Visibility to Collapsed. The control also overrides OnPropertyChanged: when IsVisibleProperty goes from true to false, it calls SaveCore(Core as IUDVButton). Collapsing during a switch can therefore trigger that path too, depending on when WPF raises IsVisible and what Core holds at that moment. The result is a second save, possibly of the same old button.

The fix is a private _isSwitchingCore field. I set it around the Visibility assignment with try/finally so it always clears, and I check it in the IsVisible branch. I considered dropping the explicit SaveCore in the core-change handler and relying on the visibility hook instead. That would be fragile, because the handler knows exactly which object is outgoing, and the visibility hook only reads the current Core. A test should check that a core switch saves once and that a plain user-driven hide still saves.